Several tests that read PDF output each start pdftotext by hand with their own process setup and -layout arguments. This duplicated launch code is noisy and easy to get subtly wrong. Tests should instead get a PDF's text, with or without layout, through one shared helper.

This test prints the contract form with ContractJobs.PrintPdf, then starts a pdftotext process itself with "-layout", the path and "-" for stdout, redirects standard output and reads it to the end. Another test does the same inline, and ContractJobs already has its own plain pdftotext call for non-RTF files. So the quoting and ProcessStartInfo setup live in three places. I'll give ContractJobs a public PdfText(path, options) that puts the options before the quoted path. The existing text reader then calls it with an empty string, and the layout tests pass "-layout". With empty options the argument string starts with a leading space. That should probably be harmless to pdftotext, but it deserves a look.

With that helper, this test shrinks to one assignment. Its assertions stay the same: the landlord name must appear, and MietzinsRichtwertZuschlag1 must be followed by spaces and "ruhige Wohngegend" in the layout text. Because the assertions are unchanged, they hold the helper's output to the same expectations as the inline call's.